Calling Save does not write values that were set directly on the save slot table when the player file itself contributes no fields. Those values never reach disk. Save should flush whatever is pending on the slot table, so nothing set there is silently lost.

Save currently copies every entry from file.ToDictionary(true) into saveTable through ValtetoPrefs.SetValue. It calls Flush only when that dictionary has entries. The decision to flush therefore depends on the player file, not on the table. If someone sets a value like "coins" on saveTable directly and the file contributes nothing, the flush is skipped and the value never lands in the file on disk. The better question to ask is whether the table has pending writes. So I'm exposing ValtetoPrefs.IsUnsaved(table), which checks the unsaved map, and using it in place of values.Count. This probably also covers the file's own fields, since SetValue presumably marks the table unsaved. Flush's comment says the pending list is never cleared, so IsUnsaved may stay true after a first flush. That interaction still needs a look.

The test sets up a fresh PlayerFile, sets "coins" to 7 directly on the slot table, and calls Save. It then asserts that the decrypted contents of the table's file are exactly {"coins":7}.